Several windows still show designer placeholder captions such as "Group box 2" or "Label 1" where real wording belongs. The evaluation notice does not say what the evaluation is or how long it lasts. The session tree's root nodes and the sheets of a newly created data book also lack proper names. A new user meets all of this first, and it makes the program look unfinished. Every caption should read as the program's own words: the tree roots "Data books", "Charts" and "Reports", and sheets named like "Sheet2".

The forms probably still carry the default Text values the designer gave their group boxes and labels, and nothing catches them. frmEvaluate's lblEvaluate probably holds generic wording, treData, treGraph and treReport on the main window probably have no captions, and sheets made by NewDataBook probably get no meaningful SheetName. The fix is mostly text: designer captions across the affected forms, the notice's wording, the three tree captions, and sheet naming in NewDataBook. I need to find each offending control rather than guess, and a broad test does that best.

So in MainWindowTests I scan every Form type in frmMain's assembly through reflection instead of listing forms by hand. That way a form added later cannot slip past. I skip abstract types, frmMain itself (it is already running as Main), and types with no parameterless constructor, since Activator.CreateInstance needs one. frmColumnProperty and frmRecode are also skipped. They probably need document context to construct, though I should still check their captions by hand. Controls nest inside group boxes and panels, so I walk each form's tree with a stack, and I match the whole Text against a pattern anchored at both ends. That way "Label 10" counts, while a real caption that merely contains "Label" does not. Each form is disposed with Using.

All of this runs inside P.Run on the UI thread, with CloseDocuments before and after so no open books leak into other tests. I collect the offenders in a list and assert after the run, so one failure names every form.control pair at once. The test also checks that the notice mentions "30 days", that the three tree roots read "Data books", "Charts" and "Reports", and that a three-sheet book's second sheet is "Sheet2".